The data validation error alert style type's name, ErrorAlertStyle, is out of step with the rest of the data validation API. It should be renamed so that it sits alongside the other data validation types. The BIFF8 loading code must then use the renamed type consistently, so that workbook loading keeps working.

This record loader reads a 32-bit flags value from the record buffer. It takes the validation type from the low four bits (mask 0xF). It takes the error alert style from bits 4 through 6 by masking with 0x70 and shifting right by 4. It casts that value to ErrorAlertStyle. Since the public enum is being renamed to DataValidationErrorStyle, this cast has to name the new type or the file will not compile. The bit extraction does not change. Only the target type of the cast changes, so the numeric values must map the same way. I need to confirm that the renamed enum keeps the same member values that ErrorAlertStyle had.

Other places that use the old name need updating too. That probably includes the data validation object model, the save path that writes these flags back into the record, and any XLSX serialization. I will search the whole project for ErrorAlertStyle so that nothing is left referring to it.

A round-trip test is the useful check. It should load a workbook containing validations that use each error style, save it, and reload it, then confirm the style survives unchanged.